After the bonus table runs out, the time bonus is meant to add 150 points for every second that passes. It compares only the seconds-of-minute part of the elapsed time, so each time the minute rolls over that second pays nothing. Every elapsed second should pay the bonus, across minute boundaries too. Unused usings in the file should also be dropped.

Right now the branch compares m_TimeBonus.Seconds with m_OldTime.Seconds. Seconds is the 0–59 component, not the total. Going from 12 to 13 pays 150, but going from 59 to 0 makes Seconds fall, the check fails, and that second pays nothing. The fix is to compare and subtract the whole-second counts from TotalSeconds, cast to int, in both the condition and the multiplier. Truncating both sides keeps the old behaviour of paying once per whole second crossed. If a frame spans several seconds, the difference still pays for all of them. I am not using TotalSeconds as a raw double: that would pay fractional amounts and would also pass the check on every frame.

The GmLib usings and AlmeRia.Utility.Scene look unused here. I am removing them as part of the wider using cleanup, though a build should confirm it. A test should step m_TimeBonus from about 59.9 s to 60.1 s and expect exactly 150. It should also check that 12.2 s to 12.8 s adds nothing.